The backup analysis code opens SQLite commands and data readers and never disposes of them. The same happens in several other analysis classes that also leave connections open. If a query or a row-processing step throws, or a method returns early, the command and reader objects stay alive until the garbage collector gets to them. Meanwhile the database file can stay locked and native handles build up across a long scan. Every command, reader and connection these analysis routines create should be released promptly on every exit path, including exceptions, so a backup scan doesn't leak handles or keep files locked.

In this file, each query method has the same shape. It calls conn.CreateCommand() into a plain local, sets CommandText, calls ExecuteNonQuery once, and then calls ExecuteReader into a SQLiteDataReader local that it loops over. The methods that look for the ASSETS table, read the asset column names, and join against ZGENERICALBUM all work this way. Neither the command nor the reader is wrapped in a using block or disposed explicitly. Each body sits inside a try, so an exception thrown while reading rows skips any cleanup. The native statement and reader then stay open until finalization, and System.Data.SQLite can keep the file busy during that time.

The smallest fix that matches the existing style is a C# 8 using declaration on the command and reader locals: using var command = ... and using SQLiteDataReader reader = .... I prefer this to wrapping each body in nested using blocks or adding finally clauses. It keeps the indentation and control flow as they are, and disposal runs in reverse declaration order at the end of the enclosing block, so the reader goes before its command. I leave the redundant ExecuteNonQuery call alone because changing query behaviour is out of scope here. Disposal happens when the enclosing block ends, which is probably the try block. Any code later in that block that expects the reader to still be open keeps working. Nothing outside the block may hold the reader, and I still need to check that none of these methods returns the reader or stores it in a field.

The same pattern appears elsewhere. ContactAnalysis builds connections, commands and readers inside a per-file loop, and declaring them with using makes them dispose at the end of each iteration, including on the continue paths. The file that counts Files rows with flags = 1 declares its locals up front. I move those declarations to the point of creation so each can be a using declaration. Where code already calls reader.Close() or connection.Close() explicitly, I keep the call, because Dispose after Close is harmless. I also need to confirm the project's language version supports using declarations.

A test should run each query method against a small SQLite file and then check that the file can be deleted or reopened exclusively right afterwards. It should repeat that check when a row handler throws partway through a read. It should also confirm that the returned table names and album rows are unchanged.